The free-reward item in activity layout 131 shows stale content when it is refreshed with new data. If the new data has fewer reward icons than before, the extra icons from the earlier data stay visible. If the new award config has no matching task, the item keeps showing the previous task's progress, claimed state and button. A recycled or refreshed item should show only what the current data describes. Unused reward icons should be hidden. With no task, the progress label and "already claimed" marker should be hidden and the claim button greyed out.

Right now the set-data path writes into member fields without clearing them first. When an award config is present, it looks up the task by awardConfig.data0. It sets m_taskData, m_lTaskID and the claim flags only if a task is found. So a failed lookup leaves the previous call's task and flags in place, and the later m_taskData check renders the old progress. The reward list is handled the same way. Existing icons in m_lstAwardItem are reused for the first awardList.Count entries and new ones are cloned after that. Icons beyond the new count are never touched, so they keep showing the old rewards.

I'll reset m_taskData, m_lTaskID, m_bCanGetAward and m_bGetAward right before the task lookup, inside the award-config branch. That way only a task found by this call can be shown. I'm not resetting them at the top of the method, because when the award config is null the existing flow leaves the earlier task untouched. I'd rather keep that behaviour than widen the change. The comment should say so plainly. For the icons, I'll explicitly activate each reused icon, since it may have been hidden by an earlier, shorter refresh. After the loop I'll hide every icon from awardList.Count to the end of the list. Pooling like this avoids destroying and re-cloning icons on every refresh.

Display state needs the same treatment. In the not-yet-claimed branch, the claim button has to be activated again, because some other path may have hidden it. I'll also add an else branch for m_taskData == null. It hides m_labelProcess and m_goHaveGet and greys out m_btnAward, so a task-less item doesn't look claimable. Whether the button should also be hidden there, instead of just greyed, is worth checking with whoever owns the layout.

A test should refresh an item twice. The first time, give it a found task and several rewards. The second time, give it an award config whose data0 matches no task and fewer rewards. Check that the extra icons are inactive, the progress label and claimed marker are hidden, and the button is grey. Then refresh with more rewards again and confirm the hidden icons come back active with the new data.